The random character's talk ends after its first speech bubble instead of going through every line. It should show each bubble alone, in order, and end only after the last one is removed, with no bubble showing again afterwards.

Right now the swing-down branch in RandomConvo destroys each child of rotationObject and sets hasHeldConvo to true whenever a bubble is really removed. The first swing down, with nothing shown, does not end the talk, but the first real removal does. The numAdvances check that follows also ignores hasHeldConvo, so displayNextTextPrompt can still bring up another bubble after the talk is meant to be over.

My fix is to tie hasHeldConvo to numAdvances == 0 at removal time. By the time the last bubble comes down, advanceConversation has probably put numAdvances back to 0. That check still only runs inside the loop, so the empty first swing down stays harmless. I also want to stop the next prompt from showing once the talk is held. The test should give the talker three targets and check that exactly those panels appear, one at a time and in order. After that it should check that the player is not frozen and that no panel shows after further steps.